The soil check that decides whether an item can be planted on a tile is hard to read: it works out whether the ground is suitable and then tests again which kind of item it is just to pick the error. It should read plainly, with exactly the same results.

Right now, after the occupied and feature checks, the method computes okSoil with one ternary on item.Sow: items with a Sow value need Water or River terrain, and everything else needs Grass or Mud. The return then tests item.Sow a second time to choose between NeedsWater and BadSoil when okSoil is false. The two branches are really independent rules, but they are tangled into a single flag and a nested conditional, so a reader has to line up the two tests to see which error belongs to which terrain rule.

I'll branch once on item.Sow and return straight from each branch: the sown-item branch gives None or NeedsWater based on Water or River, and the fallthrough gives None or BadSoil based on Grass or Mud. Behaviour must not change, including that Occupied and Blocked still come first. Nothing else needs to change. A test should cover all four cases: a sown item on water and on grass, and an ordinary item on grass and on water, each with its expected ActionError.